Calling IsPropertyChanged or HasDataChanged on a PropiedadReceta entity that has never had AcceptChanges called throws a NullReferenceException. Callers that check for changes on a newly created entity crash instead of getting an answer. These methods should always return a result, and an entity that has never been accepted should be reported as changed.

Today _originalData stays null until AcceptChanges takes its snapshot. Both IsPropertyChanged and HasDataChanged compare entityData fields against _originalData with no null check, so on a fresh entity the first comparison dereferences null. The field's doc comment records this as known behaviour. The sibling entities (RPA, ParametroFormula, AuditTable, CondicionFactura and others) have the same pattern and are getting the same treatment, so I keep this class consistent with them.

The fix is an early return of true in both methods when _originalData is null. An entity with no baseline has nothing to compare against, so calling it changed is the sensible answer; returning false would hide a new entity from save logic. I could instead create the snapshot in the constructor, but that would change what AcceptChanges means, and the other entities use the guard. The early return goes before the switch, so it also covers columns the switch does not handle: those return true before any snapshot exists. The doc comments on the field and on IsPropertyChanged need rewording. Tests should check that both methods return true before AcceptChanges without throwing, and that the field-by-field comparisons behave as before once AcceptChanges has run.